The CharacterModel class does not build with the rest of the project. This part imports namespaces the project cannot resolve, and it declares the class inside De.InGame, while its other partial parts probably sit elsewhere. All parts need to compile as one CharacterModel type.

Right now this part of CharacterModel sits inside a namespace De.InGame block. It imports De.OutGame, three Communication.* namespaces, GameCommon.DomainValueObjects and GameCommon.Data.Masters. Those namespaces probably don't resolve here, and nothing in these members seems to need them. Partial parts of a class must share one namespace. UnitController is moving the same way, from a file-scoped De.InGame namespace to the global one with a using De.InGame, and HitBox picks up a using De.InGame. So the other CharacterModel parts are probably global too, though I still need to check each one.

I'll drop the unresolved usings and remove the namespace wrapper, including its closing brace. I'll add using De.InGame so types in that namespace still resolve. I'm choosing this over stubbing the missing namespaces, because stubs would only hide the mismatch. I'll leave the indentation as it is. The test is that the project compiles, that CharacterModel merges into a single type deriving from UnitModel, and that CharacterId and RxPlayerName stay reachable from its callers.